The Android screens no longer build against the current shared code. The Unity container import is obsolete, and the customer-status values the login screen switches on have been renamed. The screen needs to follow the current names so the app compiles and login flows keep working.

This screen handles a login response by switching on response.Data.CustomerStatus. In the success case it stores SessionToken and Customer on _userService. In the account-activation case it shows ACCOUNT_ACTIVATION_REQUIRED, and once the message is dismissed it sets result 100 without storing a token. The cases still use CustomerStatus.Authorized and CustomerStatus.RegistrationRequiredForAuthorization. The shared enum now probably names these Active and ActivationRequired, which breaks compilation. The file also imports Microsoft.Practices.Unity, and that import is being dropped across the Android activities.

I only rename the case labels and drop the Unity import. The behaviour of each branch stays exactly as it is, so the token-less close with result 100 is unchanged. I still need to check that every other CustomerStatus member handled here keeps its meaning. I also need to confirm that nothing in this file depends on Unity extension methods once the import is gone. A test should check that Active stores the session and that ActivationRequired shows the message and returns 100.